Dragging a legend on the map with a real mouse ends with a click that Windows sends after the release. The test host's drag sends no such click, so tests cannot catch the map or other overlays reacting to that click. Drag tests should be able to reproduce it.

MouseDrag on the test host sends a move to the start point, a press, a move to the midpoint, a move to the end and a release, all through the private Mouse helper. A real control also raises OnMouseClick after the button comes up, even when the mouse has moved, and the drag simulation leaves that out. So a legend drag can look clean in tests while in the app the trailing click reaches other overlays. I am also stopping the adornment overlay from passing the press and release of a drag on to the other overlays, and that part needs a test that sends the trailing click. Without the click, such a test would pass whether or not that work is done.

I add an optional click argument that defaults to false. Existing drag tests, which probably include pans and other interactions tuned to the current event sequence, then behave as before. When the argument is set, the helper sends one OnMouseClick with the same button at the end point, after the release. It sends a single click, not a double click. The legend test should use it for both of its drags. After the drag on the legend, the legend's centre should have moved and the map extent should be unchanged. After the drag on empty map, the legend should stay put and the map should pan.